Exploring files from a recovery point gives the mount confirmation dialog a stale "from history" value. It reflects whatever the last recover left, or true if there was no recover. A point picked from a file should always be treated as not from history.

Today isFromHistory is a field that RestoreComputer writes. It sets the field to false when m_uCtrlRecPointSelection.CurrentControl is a UCtrlRecPointFile. ExploreFiles never sets it and only reads it when building DlgMountConfirm, so explore depends on the order of earlier actions. If the user explores a file-picked point before any recover, the field is still at its initial true and the dialog treats the point as from history. After a history recover followed by a file explore, the value can also be wrong. The existing comments even admit the flag is "kept for ExploreFiles", which is the coupling I want to remove.

The fix is to compute the flag in ExploreFiles from the current control right before creating the dialog, using the same test RestoreComputer uses. I could refactor into a shared helper, but one line keeps the change small. Because this assigns the field, it also updates what RestoreComputer later sees. RestoreComputer recomputes it only in the file case, so the history case there still needs a look. A test should explore a file-picked point with no prior recover and check that DlgMountConfirm receives false. It should also check that a history-picked point passes true.